Command filters meant for project folders never apply to folder nodes in Solution Explorer. Folder nodes instead accept commands meant for the project node, so project-level commands appear and run on folders. Folder nodes should only get folder-targeted commands, so extensions can add commands per node kind.

This node, which is probably the folder node, passes FilterTarget.Project to both CommandHelper.ShouldDispatchCommand in QueryStatusOnNode and CommandHelper.DispatchCommand in ExecCommandOnNode. So any filter aimed at the project also claims commands on this node, and the node reports those commands as SUPPORTED and ENABLED. A filter that wants only folders cannot target them. That looks like a copy-and-paste slip from the project node. The fix is to pass FilterTarget.Folder in both places. The SingleOnly argument stays true, and the fallback to base.ExecCommandOnNode / base.QueryStatusOnNode stays as it is, so commands no filter handles still reach the default handling.

Both calls must use the same target. Otherwise a command could show as enabled and then not run, or the other way round. The file node is changing alongside, from FilterTarget.File to FilterTarget.FileNode, so the FilterTarget enum is probably being reshaped. I still need to check that Folder exists there and that CommandHelper's matching handles it. Filters that currently rely on Project also matching folders will stop firing on folders, so existing registrations need a look. A test should show that a folder-targeted filter is enabled and runs on a folder node, that a project-targeted filter no longer does, and that unhandled commands still reach the base handler.